Items in the inventory bar that are currently in use cannot be picked up by dragging. A finger going down on such a slot starts no drag at all. Players should be able to drag any visible item, whether or not it is in use, so they can move or reassign it.

When a drag gesture begins, the code loops over visibleItems. For each one it builds a Rect from posBar.rectCurrent plus the item's rectsItem offset. It then checks whether the gesture's StartPosition falls inside that scaled rect. It also skips any item whose inUse flag is set, so touching an in-use slot never sets dragItem, dragFinger or dragPos, and the drag silently does nothing. The wanted behaviour is that every visible slot can be dragged, so I drop the inUse condition and keep only the hit test.

The rest of the block, which assigns dragItem, dragFinger and dragPos, stays as it is. The drop and release handling probably assumed a dragged item is never in use. I still need to check that dropping an in-use item leaves its state consistent. A test should start a drag on an in-use slot and confirm that dragItem becomes that item, and confirm that touches outside every rect still start no drag.